On Linux, the drive helpers in the file-operation library give "/" as the drive for every path. Because of that, a recorder or card mounted at, say, /media/rec cannot be told apart from the system disk, so anything keyed on "which drive is this file on" goes wrong. Paths on a mounted volume should report that volume's mount point, and Windows drive-letter behaviour should stay as it is.

Both drive helpers start from Path.GetPathRoot(path). The first one then looks at the last character and the second one trims the trailing separator. On Windows that gives "C:\" or "C:", which is what callers expect. On Linux GetPathRoot always returns "/", so every path lands on the same "drive", and a removable recorder is indistinguishable from the root filesystem. The meaningful unit there is the mount point, and /proc/mounts lists all of them. I'll add a private MountPoint helper and call it only when the root comes back as exactly "/". That leaves the Windows branch untouched.

The helper normalises backslashes to '/' and reads the second field of each line. It decodes the "\040" escape the kernel uses for spaces, trims a trailing '/', and keeps the longest mount that equals the path or prefixes it followed by '/'. The '/' check keeps /media/rec from matching /media/recorder. If /proc/mounts can't be read (IOException or UnauthorizedAccessException), it falls back to "/". The second helper's TrimEnd of the separator would strip a bare "/" to an empty string, but that is the same outcome as before, so callers that depend on it still need a look. Tests should pin down: a nested path maps to its deepest mount, a path on a sibling with a shared prefix maps to "/", a mount name with a space is decoded, and Windows paths behave as before.